Several library nodes carry action sockets and logic that none of our graphs ever call. Examples are the GameObject list add and index lookup, and Set Mesh Filter Mesh. That dead surface still has to be kept working and kept under test. I want each such node reduced to what the graphs actually use, and the test suite should stop asserting behaviour nobody relies on.

Right now uScriptAct_AddToListGameObject exposes AddToList and AddAtIndex, and uScriptAct_GetIndexInListGameObject exposes In. Both are exercised only by the tail of the list test in LibraryNodeTests, which builds a car/truck array, inserts at index 0 and looks up indices including the -1 miss. Set Mesh Filter Mesh is only ever handed its owner through SetParent, so its In socket is dead too. Once those members go, the classes keep just their attributes and the uScriptLogic base, and their `using System` becomes unused. The same audit probably covers the seeded random node, integer modulus and the memory stream reader and writer. The tests touching those have to go with them.

In the library tests I'll drop the seeded-random determinism check and keep the SetRandomInt(4, 4) assertion, narrowing the locals to a single int. I'll drop the ModulusInt divide-by-zero line and keep the DivideInt zero-result check. I'll delete the GameObject list block while leaving the file-list EmptyList assertions intact. Tests in other suites that lean on trimmed nodes need the same treatment. Where a scene test only needs some state set up, I'll set it directly on the component instead of going through a removed node. What remains should still pin down the behaviour the graphs rely on: the random bounds, the divide-by-zero result, and list count and emptying.